The phone app's settings code no longer matches the shared enums it depends on. It still uses old cache policy names and old third-party account names for Sina Weibo, Tencent Weibo, Renren and email sharing. The same mismatch appears in the login, account-binding, channel and cover pages. The app should compile against the current definitions and behave as before. Bind checks and bind navigation for each service must still work, and user settings must still save and load from file storage. Until this is fixed the phone project probably does not build.

The settings class does two things that matter here. First, `Initialize` and `Persist` get their cache from `Cache.GetCache(CachePolicy.Persistent)` and read or write the user settings under `Constants.Path_User_Setting`. Second, two switches map third-party services to behaviour. `IsThirdPartyBind` takes a `ThirdPartyBindType` and asks the matching `Social` entry whether it is bound. The bind-URL switch picks a page, and for the OAuth services it appends an `AuthorizeType` value to the `OpenAccountLogin.xaml` query string.

The code uses member names that the enums now spell differently. In `ThirdPartyBindType`, the names become `SinaWeibo`, `TencentWeibo`, `RenRen` and `Email`. In `AuthorizeType`, they become `SinaWeibo` and `TencentWeibo`. Renren keeps the name `Renren` in `AuthorizeType`, so the bind URL for `ThirdPartyBindType.RenRen` still appends `AuthorizeType.Renren`. The cache policies follow the same pattern. Across the project, callers use `Persistent`, `Permanent`, `Default` and `Data`, and all of these now collapse to a single `CachePolicy.File`. I am changing only the references and keeping the logic as it is. Adding aliases or mapping helpers to the enums would preserve the split naming that caused the mismatch.

Renaming changes more than the compile, because some enum values cross a string boundary. The bind URL puts the enum name into the query string, so it becomes `AuthorizeType=SinaWeibo` where it used to say `Sina`. The page that receives it must parse with the same enum. The login page and the open-account page switch to the new names together, so they should agree, but I still need to check how the query value is parsed. If the `Social` settings or any saved bind state store these enums by name rather than by number, values saved before the rename might not deserialize, and that also needs a look.

The cache change has a similar risk. If `CachePolicy.File` stores data somewhere other than the old persistent policy did, `Initialize` will not find an existing settings file. The comment in `Initialize` says fresh groups are assigned first, so a missing or partial saved copy probably still leaves the user with defaults rather than a crash. The price is that the user's earlier choices would be lost. The other files that change with this one move the cover-status and user-section caches to `File` in the same way, and the section-sync failure toast now checks `SectionSyncType.Login` instead of the older name. I still need to check the files not covered here for any leftover old names.

A test should pin down four things. Calling `IsThirdPartyBind` with each renamed member should report the bind state of the right `Social` entry. The bind URL for `SinaWeibo` and `TencentWeibo` should carry those names in the query string, and Renren should still carry `Renren`. The email entry should still route to `EmailShareSettingPage.xaml`. Finally, calling `Persist` and then `Initialize` should round-trip the settings through the file cache.